When an unauthenticated user hits a protected page, the "登录超时！" timeout alert is meant to appear only once and later redirects should just reload silently. It appears to show on every redirect instead. Only the first timeout should alert.

For a user who is not logged in, the code disables caching, calls page.Logout(false), and then checks page.Session["ShowTimeout"] to decide between the alert-and-reload script and a plain reload. Logout probably clears the session, so the check comes too late. The flag reads as null every time, and every redirect alerts again. The flag is also set only in the alert branch, after the session has already been wiped. I read the flag into a local before Logout, branch on that local, and then set the flag again after Logout so the next request sees it.

I set it unconditionally rather than only in the alert branch, because whatever Logout clears has to be restored on the silent path too. The MM and ERP helpers use the same pattern and need the identical reordering. The ERP version keeps its top.-based script. A test should send two unauthenticated requests in one session and check that only the first response contains the alert.